A feature unlock panel should appear only at the exact level that opens a feature. At level 12 the arena opens, so the unlock panel has to show there once, and nowhere else. At level 11, or when a level-up is refused for lack of experience, no unlock panel should show. Today nothing checks this, so the unlock can fire at the wrong level or fire again after it has already been dismissed. New players should see each unlock once, at the right level.

The suite drives a client through a Player: it registers, creates a character, sends server commands and types screen steps. Each step acts, waits for a piece of text, and returns what the screen shows. The existing tests cover the task talk and guide flow, using the Main and Talk panel paths. Nothing here reaches the hero panel or the level-up path. So the unlock panel that appears on a level-up is not checked at all. The arena unlock is gated by level, and a mistake there (off by one, or a second showing) would go unnoticed.

I want a scenario that follows a real player's path. It signs in as task04 and gets experience through the operator's "exp" command. The amount, 50600, should be enough for the client to level itself to 10. The player then opens the hero panel from the Down/btn_Hero button on Main, so I add a Hero path constant next to Main and Talk. They press the Upgrade_Button and confirm in the UI_MsgBox. At 11, the screen must not contain UI_Deblocking_Panel. At 12, the test waits for the arena reward text and dismisses the panel through its Mask. A further upgrade attempt should report "升级经验不够", meaning not enough experience. The panel must not reappear then.

This pins three things: no unlock before its level, the unlock at its level, and no repeat showing when a later level-up fails. The exp amount depends on the level tables, which I should check. It must leave exactly enough experience for 11 and 12 and not enough for 13. If the server or client logic is off, the fix belongs in the unlock check by level, and that still needs a look.